Several message classes re-join split fields when a trade password contains '@'. Each does this with its own near-identical block of join-and-shift code, and the only differences are the field count and the password's position. I want one shared way to do this, so the classes stay consistent and are easier to maintain.

In this MyReadString, the input is split on '@'. If more than 17 parts come back, the extra parts belong to the trade password at index 3. The code joins parts 3 through 3+extra back together with '@'. Then it copies the 13 fields that follow down into positions 4 onward. The same pattern appears in the other message classes with different numbers: 5/1, 19/3, 4/1 and 18/4. In every case the shifted count is count − index − 1, so the whole thing can be described by the expected count and the password index alone.

I am putting a protected static helper on the common base class. It takes the parts, the count and the index, and returns the array. Each class then makes one call, which here is (…, 17, 3). Deriving the shift length from count and index removes the chance of a mistyped literal. The array is still modified in place and returned.

Tests should cover three cases: a password with no '@', a password with one '@', and a password with several '@'. In each case the fields after the password must land at their usual indices, unchanged.